In the remote logger's request-building code, the value fetched for the device identifier sits in a one-letter local. That makes the block harder to read and review than it needs to be. Give it a descriptive name that says it holds the user/device id. Behaviour and the request URLs must stay exactly the same.

Each time a request is built, the code gets the id through a synchronous broadcast, `EventManager.SyncBroadcast(new SyncUserID()).userId`. It stores the result in a local named `d`. It then appends that local after "?deviceId=" in the URL, which is built from `googleScriptUrl`, the encoded `levelStartTime`, `startIndex` and the pending `logs`. The name `d` says nothing. A reader has to trace it back to the broadcast to learn that it is the user id sent as the deviceId parameter.

I'll rename the local to `userId` so it matches the field it comes from, and update its single use in the `Append` call. I won't rename it to `deviceId`. The source is `SyncUserID().userId`, and matching the field keeps that link visible, while the query key beside it already says deviceId. The variable is local, so nothing else needs to change. A test, if one exists, only needs to confirm that the queued URL string comes out the same as before.